The aircraft page does not work in this program. Its code still leans on a library we do not ship and on control members our UI framework lacks. Its constructor builds no layout and wires nothing, and tapping an aircraft changes nothing. From the menu's aircraft button I want a working page. It should list the aircraft of the tier picked with the Legacy and Pro boxes, or Basic when neither is checked. Tapping one should make it the current situation's aircraft. Back should return to the menu, which should then read "Aircraft: <name>".

Right now the page's constructor only creates the upgrade button. No layout is loaded, so aircraftsListbox, aircraftPreviewImage, the two filter checkboxes and backButton are never found, and no handler is attached to any of them. ValidateAircraftSelection has an empty body. The rest of the file uses names from the RenleLix.Atc namespace for livery paths and file checks. It also uses members that do not fit our framework: ViewModel.IsChecked on the checkboxes, AddChild on an image, RowDefinition.GroupRows on the list, ContextMenuItem, ControlVisibility, UnloadSound, and a DownloadTask built from an archive with a Completed event. Several fields the body relies on are never declared, including listItemControls, featurePanel1 and the livery thumbnail fields.

The fix is to make the page a normal page of this framework. The constructor loads UI/Pages/AircraftPage.xml, finds each element by name, and hooks up the checkbox clicks, the list's ItemTapped, and the back button to OnBackClicked. It then calls ShowAircraftList(null) so the page opens already filled. I prefer loading the XML over building controls in code because the other pages are built that way and the tests find controls by name through UIManager.

ValidateAircraftSelection becomes the place where a tap takes effect. It looks up the airplane whose name matches the selected item, returns early if there is none, and otherwise sets previousSelectedAirplane, sets runway.CurrentSituation.AircraftModel, and shows the description. The list now holds GroupedListBox.ListItem entries that wrap the names. I am relying on SelectedItem handing back the wrapped string, and that is worth confirming. The same wrapping replaces the old group-row lookup: a header row is detected by checking IsGroupHeader on the item at that index. The focus check moves to list.IsFocused, since focus belongs to the list rather than the page.

The remaining work is renaming to what the framework offers. Checkboxes expose Checked. The spinner gets its Bounds through an initializer and goes into Controls. Context menu items are ContextMenuItemEx. Controls are revealed with Show(). Audio is dropped with UnloadFile. The product sync event is named ProductsSychronizationComplete, and I subscribe under that spelling rather than rename it here. Livery files live under FileSystem.AppDataRoot in a "Liveries" folder and are checked with File.Exists. The module-file check still accepts a file either as named or with a trailing underscore. Thumbnail downloads go through PackageManager.RequestThumbnail with the aircraft's PackageManifest. The old completion handler becomes a callback, so only the latest request still updates the preview. The subscription flag is read from the status object this project keeps. Other files need matching additions: LiveryDefinition needs Label, LongName, Component and ThumbnailFilename, and AircraftDataModel needs GroupName, Level and DefaultLivery. The shared helper also needs DisplayList, Airplanes, IAPManager and ScreenBounds, and ContextMenu needs AddItem and ClearItems.

A few edge cases matter. With no selection, the list asks for index 5, and a shorter list ignores it, so a small catalogue must not throw. A tap that lands on nothing, or on a name missing from the catalogue, must leave the situation unchanged. When neither box is checked, the Basic tier is shown. Legacy takes precedence over Pro.

The test should swap in a two-aircraft catalogue, Cub then Beaver, and a fresh situation. It then goes from the start page to the solo menu and taps the aircraft button, expecting an AircraftPage. After aligning the page and updating the list, it taps the middle of the second row and asserts the situation's aircraft is that same Beaver instance. It then taps back and asserts the menu is current again and its aircraft button reads "Aircraft: Beaver". Finally it restores the catalogue and situation.